Loading a Vnml script is currently all-or-nothing strict. A file whose root element isn't named "Vnml", a command or root attribute the loader doesn't recognise, an audio resource that can't be found, or a duplicate or missing label all raise errors while the script is read. An unknown command attribute also marks that command as failed. Authors want the loader to read whatever it can and build the runtime script quietly. Checking script correctness should not be the loader's job, and unrecognised or extra attributes should not block a script from running.

Right now the parser does several checks on top of building the script. It rejects a document whose root local name isn't "Vnml" and returns the empty script. In SetSetting, an unrecognised root attribute falls into a final branch that logs VnmlErrorUnknownArg. For AudioClip fields it logs VnmlErrorResourceNotFound when Resources.Load returns null. ReadArgs logs VnmlErrorUnknownArg for any attribute it can't map and sets ok to false, so that command's Parse is skipped. After the element loop, CheckLabels walks the commands twice, once for duplicate Label names and once for Jump/Choice targets that don't exist. To report those against source positions it needs a parallel list of line numbers collected during the loop.

The goal is a lenient loader, so I'm dropping these checks and not softening them into warnings. The root name check goes, and so does the currentLine assignment for the root, which only fed that error and the root attribute errors from SetSetting. Unknown root attributes are simply not matched by any branch. Unknown command attributes are skipped with continue, and ok stays as it was, so the command still parses and is still added with its args. CheckLabels and the lines list disappear together, because the list exists only for it. The element loop still sets currentLine per element, so whatever errors remain are still reported at the right line.

One behavioural detail needs care. For AudioClip I now assign the result of Resources.Load directly. An empty text still returns early and leaves the field alone, but a name that fails to load now sets the field to null instead of keeping its previous value. I think that's acceptable, since a missing resource means no clip either way, but it's a real difference. Runtime Jump or Choice to a non-existent label now has nothing checking it up front, so how the engine behaves then still needs a look. The message keys VnmlErrorRootNotVnml, VnmlErrorUnknownArg, VnmlErrorResourceNotFound, VnmlErrorDuplicateLabel and VnmlErrorUnknownLabel probably become unused and can be cleaned out of the localisation data elsewhere.

Tests should check several cases. A document with a non-"Vnml" root still yields its child commands. An element with an extra attribute still produces its command with the known args filled in and logs nothing. Duplicate labels and a Jump to an undefined label load without errors. A missing audio name leaves the field null without logging. An empty audio attribute leaves the default untouched.